The task list's Actions menu has no way to gather several tasks under a new parent task. To group "Buy wood" and "Buy nails" under a new heading, a user has to create the task, then reparent each selected task by hand, and each step is a separate undo. Actions > Group Tasks should put the selected tasks under a new task in the first selected task's project and parent, then open that task's form so it can be named. A single Undo should reverse the whole thing.

The grid task view already has handlers for other Actions items, such as Record Work/Expenses, which act on the current selection. Nothing creates a parent for a selection, so I'm adding a handler for the TaskActionsGroup command. It takes GetSelectedRecords() and returns early if the list is empty or the first entry isn't a TaskRecord. That first task decides where the group goes: the new task takes its ProjectId and ParentTaskId, and SetInheritedTaskData fills in the rest, as it probably does for other new tasks.

For undo I create the group through a CreateItemCommand and execute it. That command goes into a CompositeAction along with one task.CreateUndoAction(false) per reparented task, and the whole thing is recorded once on the UndoManager. Each task is edited inside BeginEdit/EndEdit with a finally block, so an exception doesn't leave it stuck in edit mode. Each task also takes the group's ProjectId, so a selection that spans projects ends up in the first task's project, where the parent lives. Anything in the selection that isn't a task is skipped. Afterwards the handler calls UpdateDocumentViews at Structural level, selects the new task and opens its form.

The test builds a project with two tasks and selects both in the list, then clicks the menu item. It checks that both tasks now share a new parent in the same project and that the detail form opened on that parent. After one Undo, neither task should have a parent.